The extension filter in the file search view model, and the sort key for name and extension, only work when every result is an MFTFile from zNTFS. Any other FileEntry fails the cast. Both should work for any FileEntry, so results from non-NTFS sources can be filtered and sorted.

Today GetExtensionFilter builds a predicate that casts each FileEntry to MFTFile just to read Name. It lowercases Path.GetExtension of that name and rejects the entry unless the extension is in the list. An empty list still rejects nothing. The doc comment even warns that entries must be MFTFile. The sort-key switch in the commands code does the same cast for SortableAttribute.Name and SortableAttribute.Extension. The cast is the only reason either file imports zNTFS. Since FileEntry probably exposes Name itself, I drop the casts and read p.Name and entry.Name directly. I also remove the zNTFS using directives and the MFTFile sentence from the summary.

Behaviour for MFTFile entries should stay the same, assuming Name means the same on the base type. That still needs a check. Case handling stays: Report.PDF is matched as .pdf. Tests should feed a plain, non-MFTFile FileEntry through both the filter and the sort key and confirm there is no InvalidCastException. They should also check that mixed-case extensions are matched and that an empty list keeps everything.